The color fields in the audio waveform component and the subtitle unit UI have unclear or misspelled names: a transparent color is called `c0`, and `colorUunselected` has a typo. Rename them so readers can tell what each color is for. Behaviour must stay the same.

In AudioWave, `c0` is set in Start to a fully transparent color, new Color(0, 0, 0, 0). The texture-clearing loop passes it to SetPixel for every x and y before the spectrum is painted. The name says nothing about its role, so I'm renaming it `clearColor`, which matches how it's used. The value and the loop stay exactly as they are. In UI_SrtUnit, `colorUunselected` has a doubled "U". I'm correcting it to `colorUnselected` at its declaration, at the assignment in the initiation block, and at the ternary in the unselected case.

Both fields are private, and `c0` has no access modifier, so I expect no outside references. A quick search should still confirm nothing else in the project uses the old names. Since this is a pure rename, the only check needed is that the project compiles. The pixels drawn and the background tints should be unchanged.